The shared state classes for the terrain, wavy-lines and sine-wave drawing helpers have meaningless two-letter names (lj, ll, lm). Anyone reading DrawTerrain, DrawWavyLines or DrawSineWave can't tell from a signature which state belongs to which piece. Give these types descriptive names that match their drawing routines, with no change in behaviour.

Each of the three drawing helpers takes its state by ref: DrawTerrain takes an lj, DrawWavyLines an ll, and DrawSineWave an lm. All three are internal classes with the same doc comment ("State that the helpers of this piece share by ref") and the same leading fields, ctx of type Canvas and canvas as an (int, int) tuple. Why they have these names is unclear. Since the comments and fields match, the type name is the only thing that ties a state class to its routine, and these names tell the reader nothing. I'll name each class after the routine it serves: TerrainState, WavyLinesState and SineWaveState.

I'm keeping three separate classes rather than merging them into one shared state type. The shared fields suggest a merge, but the classes probably differ past ctx and canvas, and a merge would change structure, not just names. This is a pure rename. Method bodies stay as they are, and so do the field names and the doc comments. I need to update the class declarations and the three method signatures. Anything else that creates or passes these states, probably the callers that build each state before drawing, also needs checking. A whole-project search for lj, ll and lm as type names should catch them, and the build will flag any I miss. Because behaviour doesn't change, a compile plus the existing rendering checks covers it. No new test should be needed.